The PropertyChanged notification helper in GfxUI.Display names its parameter `imagesource`, even though callers pass the name of whatever property changed. This misleads anyone reading or calling it. Rename the parameter to describe what it is and drop the noise in the raise call, without changing behavior.

Today NotifyPropertyChanged copies the PropertyChanged handler to a local and returns if that local is null. Otherwise it invokes the handler with `(object) this` and a PropertyChangedEventArgs built from its string argument. The argument is called `imagesource`, but the comment already says it is passed through as the changed property's name, so the name is probably left over from one early use. I'm renaming it to `propertyName`, the conventional name for INotifyPropertyChanged helpers. The explicit `(object)` cast is redundant because `this` converts implicitly, so I'm dropping it.

Callers pass the argument by position, and positional calls are unaffected by the rename. Named-argument calls using `imagesource:` would break, so I still need to search for them, including in overrides, since the method is protected virtual. Behavior is unchanged, including the local-copy null check. A test should raise a notification and assert that PropertyName matches the passed string and that the sender is the instance.